Three kinds of NPC have no test coverage in the talk tests. The first is Phillip, who pans the camera along a route before he speaks. The second is the monologue rabbit, which talks once as Jack walks past. The third is the stop rabbit, which physically blocks Jack and explains why. If any of these breaks, for example the camera fails to return to Jack, the rabbit repeats itself, or the stop rabbit stops talking on later bumps, nothing fails. I want tests that pin down what a player sees for each of the three, so they don't regress without anyone noticing.

The talk tests already follow a fixed pattern. A scene is built through StageScene.Load with an Npc<T> helper that places a speaker at an x position with its speakers and lines. The simulation is driven with Host.Run, Host.Step and Host.SetAxis. Results are read through helpers like Line, Window, Shows, X and Next. The test just before this spot checks a bulb's position. The three behaviours I'm covering are PhillipCameraMove, MonologueRabbit and StopRabbit, and none of them is tested in this class. I'm only adding tests, so I'll build on those helpers and leave the components alone.

For Phillip, I set _isAutoPlaying and give him two point transforms, at (20,4,0) and (30,0,0). I walk Jack right until the controller enters State.Wait, which tells me the sequence has started, then let the axis go. Over 400 steps I record the furthest x the camera reaches, and the highest y it has while x is near 20. I'm inferring that the camera is framed with an offset of roughly 2.5 in y and -12 in z, since that is the offset I assert when it settles back on Jack. That would put the peak at 20 near 6.5 and the maximum x at 30. After the pan, s.Camera.GetPlaying() should be false, the camera should sit exactly at Jack's position plus (0, 2.5, -12), and no dialogue window should be open yet. I'm deliberately not asserting the path's shape between the points, because the interpolation is an implementation detail. The peak at the first point and the stop at the last are what the player sees. After another two seconds of Host.Run the line "That is the way." should be showing. The nine-second figure in my comment is my own reading of the total duration, so I'll check it against the component's timings before I rely on it.

For the monologue rabbit, the key facts are that it talks without an Up press and without stopping Jack. I walk right until the window opens, then check the first line, that the Rabbit portrait shows, and that the controller is still Idle rather than Wait. Then I confirm X keeps increasing by more than 1 over 0.2 seconds. Next I reverse, advance through both lines, walk back for 1.6 seconds and check X is below 1.5, and walk right again past 7. The window must stay closed on every step of that second pass. That is the speak-once guarantee, and checking per step catches any brief reopen.

For the stop rabbit, I set its BoxCollider2D to non-trigger so it acts as a wall. Walking right for 1.5 seconds should leave Jack at about x 2.5, which is the rabbit's side at x 5 minus Jack's half-width, with "Only rabbits pass!" on screen and the rabbit still active. I back off, dismiss the line, wait for the window to close, and bump it again. The same line should appear at the same position, because unlike the monologue rabbit this one repeats on every bump.

Tolerances matter here. I use precision 1 on the positions and on the camera's peak height, and precision 2 on the camera's far x, because stepping won't land exactly. The final camera position uses exact Vector3 equality, since the camera should snap or settle precisely onto its follow offset. Loop bounds such as 100, 200 and 400 steps keep a broken build from hanging the run.

Each test starts with Host.Reset so that axis and time state don't leak between tests. The test names describe behaviour rather than implementation, which matches the rest of the class.